Several playback test classes each keep their own copy of the same setup code: hosting a handler in a fresh container at 1280x720, running work on the UI dispatcher, and polling until a condition holds. The copies have already drifted. Polling limits differ, and only some classes put a timeout on dispatcher work, so a hung UI call can stall a run. These helpers should live in one shared place with consistent behaviour.

In VideoHandlerBaseTests, Run calls Window.Current.Dispatcher.RunTaskAsync directly with no timeout. Inside it, it starts TestHost, builds a myTubeHandlerContainer, sets it as the window content, registers it, arranges it to a 1280x720 Rect and sets the handler. It also has its own Until that polls 100 times at 50 ms. ContainerTests and MediaElementHandlerTests repeat the same hosting code. Their Until loops poll at different intervals, and only ContainerTests wraps dispatcher calls in a 30-second WaitAsync. TestHost is already shared by every test class, so I'll put the helpers there. Ui runs work on the dispatcher with a 30 s timeout. Until polls against a stopwatch, defaulting to 5000 ms. HostAsync does the container setup and is meant to be called on the UI thread.

With using static TestHost, each class can call Ui, Until and HostAsync directly. The Windows.Foundation import in this file becomes unused. Run keeps its try/finally cleanup, including resetting Smtc.PlaybackStatus. The tests themselves need no new assertions. They should keep passing, and a hung dispatcher call should now fail after 30 s instead of hanging the run.